When the preferences window is opened while the game's background music is playing, the music is paused and stays paused after the window closes. The wind and door ambience already comes back on close, but the music does not. The music should resume when the preferences window closes, but only if it was playing when the window opened, so closing leaves the game's audio as it was found.

The constructor of PreferenceForm records which wind cues and the north door cue are playing in the nw, sw, ew, ww and nd flags. It does this before StopAllWindCues runs and before InitializeComponent attaches the ValueChanged handlers, so the flags reflect the game's state and not the form's previews. PreferenceForm_FormClosing then restarts each of those cues if it is not already playing. The comment on that capture mentions only StopAllWindCues pausing the wind and door cues, and says nothing about what pauses the music. I haven't checked what pauses the music, so it still needs a look. Nothing records or restores MediaPlayer, which is why the music stays silent after the form closes.

I'll follow the existing pattern and add one more bool field. I set it in the constructor at the same early point when MediaPlayer.State is MediaState.Playing, then update the comment so the list of captured flags includes the music. In FormClosing I resume only when the flag is set and the state is Paused. That avoids calling Resume on a stopped player, and it leaves alone music the user never had running. If the game has music disabled, or it is stopped, nothing changes. A test should cover two cases: opening and closing the form with music playing leaves it playing, and doing the same with music stopped leaves it stopped.